When a docking pane that is already open gets shown again, its content is reloaded and bound once more. Event handlers then pile up on the pane and on the view model. After a few re-shows, deactivation, unload and guard-close logic fire several times for a single action, and the old pane conductor is never cleaned up. Re-showing a pane should behave exactly like showing it once, with handlers firing once and earlier per-pane resources released.

The binding routine attaches handlers each time content is loaded: OnRadPaneUnloaded on the pane's Unloaded event when passDeactivate holds and the view model is an IDeactivate, OnDeactivated on both the pane's and the view model's Deactivated events, and OnUnloaded when the view model is an IGuardClose. Nothing stops these from being attached twice. The path that reuses an existing pane calls EnsureVisibleFloatingLocation and then LoadContentAndBind again, so every re-show adds another copy of each handler. The teardown path removes OnActivated, OnDeactivated and OnUnloaded but never OnRadPaneUnloaded, so that one can outlive its binding too.

I'll make each subscription idempotent by unsubscribing right before subscribing. That is cheap, since removing a delegate that isn't attached does nothing, and it keeps the fix local to the place where handlers are added. I'll also add the missing OnRadPaneUnloaded removal to the teardown. An alternative would be to track per pane whether it is already bound, but the unsubscribe-then-subscribe form needs no extra state and holds even if the view model changes between loads. On the reuse path, if paneConductors already has an entry for paneKey, I'll dispose it before rebinding so the old conductor doesn't linger. I still need to check that LoadContentAndBind stores a fresh conductor under that key, and that Dispose doesn't undo anything the new binding relies on.

A test should show a pane twice and then deactivate or close it. It should assert that the view model's deactivate and guard-close logic each run exactly once, and that the first conductor has been disposed.